The local variable `widerPieces` holds the smallest of the per-height maximum design widths and serves as a cap on piece widths. Its name suggests a set of pieces rather than a width limit, which makes this logic hard to follow. Rename it so the name says what it holds. Behaviour must not change.

When `usedPieces` is non-empty, the code groups the pieces by `DesignHeight`, takes the largest `DesignWidth` in each group, and keeps the minimum of those values. It then loops over the pieces. Any piece whose `DesignWidth` exceeds that value gets its `Width` set to it, while `DesignWidth` keeps the nominal size. That value is a single width used as an upper bound. Calling it `widerPieces` reads like a collection of pieces, and it clashes with the nearby comments that talk about a "cap". I'll rename it to `widthCap` to match the comments and what the value is used for.

This is a pure rename inside one method, so I change the declaration, the comparison and the assignment together. The strict greater-than test and the grouping stay exactly as they are. I want to confirm nothing else in the file uses the old name. Existing tests covering width capping should pass unchanged, because the behaviour is identical.